The shared mini-game end animation only fills the screen in the bugs game. Every other mini-game, such as the tile puzzle, shows it at its default tiny size when the player wins. Every mini-game should show it as a full-screen quad covering the 1024x768 view.

Right now createMiniGameCommon builds "MiniGameEndAnimation" with a MeshFilter and MeshRenderer, marks it inactive, and gives it a MiniGameEndAnimation at 25 FPS, but leaves its scale at the default. Only createBugs scales the returned prefab to 1024 by 768. So the other games that show it unscaled and unturned get a quad one unit across, which at one world unit per pixel is invisible. The scaling belongs in the common setup, because every game takes this same prefab. I'll also drop the now-redundant line in createBugs rather than keep a duplicate, and say in the doc summary that it is a full-screen quad. Games that want a different size can still override it after the call.

The tile puzzle test should pin this down. After solving, it should find "MiniGameEndAnimation(Clone)" and check its localScale is (1024, 768, 1). Then it should run the host for half a second and check the renderer's material has a mainTexture, proving a frame after the first actually shows.